In this form, which handles levelling up, item creation, equipment comparison and using consumables, many numbers are written with constant names that have nothing to do with what they mean. A pixel offset, an easing length, a percentage scale and a consumable type id are all spelled as screen or menu identifiers such as TYPE_TOTAL_RANK, MENU_EQUIP_SHOP, MONEY_BY_ONE_COIN and MENU_BATTLE_EDIT. This makes the drawing and item logic hard to read. It also ties them to unrelated constants: if one of those identifiers is ever renumbered, the layout or item behaviour breaks quietly. Each of these spots should state its real value directly, and runtime behaviour must stay exactly the same.

This form draws an icon that slides in over a set number of frames, a progress meter, a name box that eases into place and a clipped text area. It also applies consumables to an enemy with animated HP, MP and stat changes. Almost every number involved is written as a constant whose name belongs somewhere else. The icon's vertical start and its easing distance use TYPE_TOTAL_RANK. The meter's position uses TYPE_ISLAND_ALL_CLEAR and TYPE_HIGH_SCORE, and its fill scale uses MONEY_BY_ONE_COIN. The animation length (max, and the frame_ skip when select is pressed) uses MENU_EQUIP_SHOP. The text clip height uses TYPE_OPEN_ROAD. A sprite frame index uses TYPE_ARRIVE_ISLAND. The level-up consumable type uses MENU_BATTLE_EDIT.

None of these has a real link to the identifier it borrows. Whoever wrote it, or some tool, probably swapped in any constant that had the same integer value. The result reads as if the level-up item were tied to the battle-edit menu, or as if the HP easing depended on a ranking screen. It also creates a hidden dependency. Renumbering TYPE_TOTAL_RANK, for example, would move icons and change easing curves without anyone noticing.

My fix is to write the literal value at each of these sites: 80, 100, 20, 15, 58, 87, 54 and 50. Each replacement must be exactly the value the borrowed constant holds today, so I check every one against its definition before I substitute it. I considered adding properly named constants, such as an icon offset or an easing duration. But most of these numbers are one-off layout coordinates that sit next to literals already in use (102, 95, 46, 19, 114, 181). A literal matches that style. Naming every pixel would add noise without adding clarity. Constants that really mean what they say stay as they are: TYPE_SMITH_EQUIP in the type_ checks, WEA_Y and AFTERIMAGE_MAX.

Several spots need care. The consumable type check for 15 appears in four places: the eligibility test, the value2_ reset, and the text and ItemLvUp branches. All of them must change together, or the level-up item will stop working partway through. The easing calls pass the same number twice, as the start value and as the negated distance, so both must change together. Otherwise the icon ends up somewhere other than 102,0. In the meter expression, the numerator scale and the fallback value must both become 100 to keep the fill consistent. The division by value2_ stays as it is. The fifth argument to the Graph.Easing calls for HP, MP and stats is also an easing parameter, so 80 and 100 must match what those constants hold today.

The same borrowed constants are used the same way in other forms: the island info panel, the area selection screen and the enemy capture screen. Those get the same treatment, including comments that mention MONEY_BY_ONE_COIN or TYPE_GOLD_SHOP as if they meant something. Once all uses are gone, I should check whether any of these constants are still referenced where their names are actually correct. They have to stay defined for those real uses.

A test should pin down that nothing observable changes. The icon starts 80 pixels down and settles over 30 frames. The name box and clip animate over 20 frames. The meter fills to 100 at the end. Consumable type 15 is still refused at level 99 or at the level limit, still resets value2_ to 0, still shows the level-up text, and still calls ItemLvUp once the frames pass 20. Pressing select still jumps frame_ to 20.